When the application closes, the list of recent database files it saves for the Fichier menu is not ordered or deduplicated reliably. Files created with Nouveau or opened with Ouvrir during the session do not come out newest first, and the same path can appear in more than one slot. At the next start, if the newest file is gone and the default file takes its place, that default can also show up twice. The menu should list recent files newest first, each only once, and show the default file a single time, at the top.

Today, on close, the form calls ListeFichier and then writes index 1 of fichier_mdb1 through fichier_mdb4 straight into chemin_mdb1 through chemin_mdb4. Index 1 mixes the paths read at start with paths that Nouveau and Ouvrir filled in since, so neither the order nor uniqueness is guaranteed. The existing test only checks that two start paths land in chemin_mdb3 and chemin_mdb4, which hides this. Instead of patching ListeFichier, I build the list explicitly. It begins with the current _fichier_mdb. Then come the slots filled during the session, which are the ones whose index 0 is empty; they fill from 4 down, so walking from slot 1 upward gives newest first. Last come the index 0 paths read at start, from slot 4 down. I drop empty entries and later duplicates, then write the first entry to chemin_mdb4 and so on downward, padding the remaining slots with "".

Load needs a matching fix. When the newest file is missing and GetRightDefaultFile puts the default path into fichier_mdb4, any other slot holding that same path must be cleared, so the default is listed once and first.

The test should start with the default file and b in the registry, open b from the menu, and create c with Nouveau. It then checks the saved values: "" in chemin_mdb1, the default in chemin_mdb2, b in chemin_mdb3 and c in chemin_mdb4. It also checks that c does not exist after close, as the current test does for b. Finally it restarts and expects the menu to read webcontact.mdb, b.mdb, and then no third or fourth item.